The batch signing flow in the WinForms app misbehaves in several ways. A certificate serial number entered with stray leading or trailing spaces is never matched to the installed certificate. When a sample XML path is supplied, its parts are thrown away instead of being used. One branch fetches signed XML from the wrong API address. When an upload step or the digital signing itself fails, the user sees an error box, but processing carries on as if nothing happened and may post bad data. Failures should stop the run, and valid input should just work.

The start of the flow compares `_appParameters.CertSerialNumber` with the string that `GetCertificateDetailsRunTime` returns. That comparison is exact, so one extra space in the configured serial makes the certificate branch fail even though the certificate exists. I will trim the configured value only at this comparison. I am not adding a broader normalisation, such as a case-insensitive match, because I have no evidence it is needed. `LoadCertificate` still receives the untrimmed serial. I need to check that it copes with that, because otherwise the match succeeds and the load then fails.

Two mistakes look like plain slips. When `SampleXML` is present, its result is assigned to the discard `_`, so `splitString` is only filled in the else path. Later code that indexes `splitString` then works on empty or stale data. Assigning to `splitString` fixes that. In the branch that builds `GetSignedXMLData`, the code reads `GetbytexmlApi`, but this path should use `InternalApiBaseAdd` from the same batch user details. I'll switch it, and I should confirm that the field is always populated for batch users so `ToString()` does not hit a null.

The larger issue is error handling. Several catch blocks around the HTTP and XML steps show a `MessageBox` and then fall through. In one of them, execution goes straight on to build `StringContent` and call `PostAsync` against `OutputFilePath` with whatever `strFormData` holds. The fix is to return after each message, so nothing is posted after a failure. The signing helper does the same thing: it shows "Digital Sign Error" and returns `strXmlSignNode`, which is probably empty, and callers cannot tell that anything went wrong. There I will rethrow after the message instead of returning a sentinel value, because that keeps the exception details.

Rethrowing means every caller of the signing helper now has to handle the exception. I expect most calls sit inside the try blocks that now return, but each call site still needs checking. One consequence is that the user may see two message boxes for one failure.

Tests should check four things. A serial with surrounding spaces loads the certificate. A supplied `SampleXML` fills `splitString`. A forced exception in any of these blocks results in no `PostAsync` call. A signing failure reaches the caller as an exception.